Callers of the analytics manager have no short way to record "one more of this event, attributed to X". Each call site has to spell out a full event call with a "name" parameter. The aim is a concise, readable call that counts an occurrence of a named event and says what it was counted for.

Today the manager exposes specific helpers such as the one that keeps "buy_payment" with a "cost" entry. It also exposes a private Keep that builds a parameter dictionary. To count a generic event with a label, a caller has to go through TrackEvent and pass the key "name" and the value by hand. That is noisy, and it invites mistakes in the key. I want a fluent form that reads like a sentence: Inc(eventName).By(label). So Inc returns a small nested Counter that holds the manager and the event name, and By forwards to TrackEvent(event, "name", label). I prefer this to another Keep-style helper with two string arguments, because two adjacent strings are easy to swap, and the chained form makes the roles explicit.

One edge case: calling Inc without By records nothing. That is acceptable, but callers should know it. Existing call sites that hand-roll the "name" parameter probably need migrating, and that still needs a look. A test should check that Inc("x").By("y") results in exactly one TrackEvent with event "x" and parameter "name" equal to "y".